In FrmCustomer, the resize handler is registered and called under an opaque name, apbf. That makes it hard to tell from the load code and the maximize check that this is the form's SizeChanged handler. The handler should have a descriptive name, and resize behaviour must stay exactly as it is now.

Today the form's load logic does three things with apbf. It attaches apbf to SizeChanged only after loading finishes, so the resizing done during load doesn't trigger it. It calls apbf directly when FrmMain.pbIsMaximized is set, because no SizeChanged event has fired yet at that point. A later branch guarded by aoyv and not pbIsMaximized clears the flag and also calls it. The method itself only forwards to FrmCustomers_SizeChanged. The name hides its role, so I'm renaming the wrapper to FrmCustomer_SizeChanged.

I'm keeping the thin wrapper rather than pointing all three sites straight at FrmCustomers_SizeChanged. That keeps the edit to a rename. The partial class's header comment lists apbf among its anchors, so that comment has to be updated too. All three references need to change together, or the build breaks. Behaviour is unchanged. A test should check that the handler still fires once on a maximized load and that it isn't attached during load.